Several methods in the chart control use meaningless names. The main `AddSeries` method takes about fifty parameters called `text2`, `value9`, `flag4`, `intValue5` and so on. Locals and loop variables are called `num1`, `num2` and `text1`. Nobody can tell which argument is the gain, the sampling rate or a cursor statistic without counting positions in the call to `SimpleSeriesDataClass`. That makes mistakes in calls and reviews easy. I want every parameter and local in these methods to have a name that says what it holds. Behaviour and call signatures by position must stay exactly as they are.

`AddSeries` receives a long list of positional arguments. It computes the first and last x values, each shifted by `xOffset`; both stay 0.0 when `xValues` is empty. It then forwards nearly every argument, in the same order, into a new `SimpleSeriesDataClass` and hands the result to `AddSeriesToCharts`. Most parameters carry placeholder names such as `text2`, `intValue1`, `value1` to `value18`, and `flag1` to `flag6`. The only clues are the few named ones: `channelIndex`, `side`, `yAxisPosition`, `axisTitle`, `axisUnit`, `axisMinimum`, `axisMaximum`, `frequency`, `lineWidth`, `seriesColor`. The clearing loop, the name/unit length scan and the x-axis scroll code use `text1`, `num1` and `num2` for values that are plainly a series GUID, an axis index, a unit length or a shift amount.

The need is readability, not a bug. Because the parameters are forwarded strictly by position, the right name for each one is whatever `SimpleSeriesDataClass` expects in that slot. I check each slot against its constructor. By that reading, the slots are:
- display name, device name, ID symbol and format
- an EFI id and size
- three gain/offset pairs
- signed and float flags
- minimum and maximum value
- a variable-sampling-rate flag with average and minimum rates
- line type, and managed, series-visible and axis-visible flags
- formula
- the trailing cursor statistics: two current values with x indices, min and max between cursors with indices, average, and difference

I rename only. I do not reorder parameters, introduce a parameter object, or collapse the duplicated `xValues.Length > 0` checks, although the code invites all of those. A parameter object would be the cleaner long-term fix. But it would touch every caller and the constructor, and those are outside this step. Keeping the order means every positional call still binds exactly as before. The optional parameters keep their defaults of "" and 0, so callers that omit the tail are unaffected.

The one way a rename breaks a caller is a named argument. `AddSeries` is private, so only calls inside this class matter. I still search them for named arguments like `text7:` or `value13:` before renaming. I also check for clashes:
- `lineType` is used as a local in the `CreateSeries` block, but that is a different method.
- The two `shift` locals in the scroll method sit in separate `if` blocks, so their scopes do not overlap.
- `managed` and `signed` are not reserved words in C#, so they are legal parameter names.
- Renaming the loop variable to `seriesGuid` in the clearing loop must not be confused with the existing `GUID` parameter, which the condition still compares against.

No other file needs to change as long as no caller uses the old names as named arguments. The existing comments stay accurate, since they describe behaviour rather than variable names.

A test should pin down that behaviour is unchanged:
- `AddSeries` with `{2, 3, 9}` and an offset of 10 still records a first x of 12 and a last x of 19, and an empty array still records 0.0 for both.
- A value passed in each renamed slot, for example a distinct gain, minimum sampling rate or formula, arrives in the matching `SimpleSeriesDataClass` field.
- Clearing a side removes every series of that side, plus one series of the other side whose GUID matches.
- The max name and unit lengths count only visible series, with an empty display name falling back to the factory name.